Opening the jewel info popup quietly falls back to the mouse-click position and no close action whenever a caller leaves those arguments out. That hides where the popup appears and what runs on close. Every caller should state both, as unit info popups are meant to.

Right now `JewelInfoPopupState.Open` takes a jewel plus an optional `pos` that defaults to `PopupPosition.MouseClickPoint` and an optional `InOnCloseWithEquipAction` that defaults to null. A caller that passes only the jewel gets a popup anchored at the last click with no close callback. That may be wrong when the open is not triggered by a click. I am dropping both defaults so position and close behaviour are decided at each call site. This keeps it in line with `UnitInfoPopupState.ShowDisplay`, which is losing its defaults in the same pass. I could leave the defaults and just audit callers, but that would not stop the next caller from slipping back into the implicit behaviour.

Any call that relied on the defaults will stop compiling. Each one needs `MouseClickPoint` and null written out so its current behaviour stays the same. The black market caller passes four arguments, so I need to check which overload it resolves to. A check should confirm that the project builds and that the black market jewel popup still opens on the right. It should also confirm that former default callers still open at the click point.